Several small defects in the MelraBex query and report classes need fixing together. Disposing a query object never clears its row list. The "contains" and "does not contain" match flags overlap other match bits, so combined flags are misread. The shared report-option token table can be built twice when several threads use it at once. The last-query-string property can grow a trailing comma once the length cap is reached. One loading routine swallows exceptions and keeps partial results. Each should behave correctly: cleanup happens, flags are distinct, lookups are consistent, and failures are logged and leave a clean state.

In Dispose, m_BaseQueryInfo is set to null just before the check that requires it to be non-null before clearing m_RowList. That check can therefore never pass, and the row list is never cleared. I'll move the nulling after the block. The match constants are meant to be bit flags. MATCH1 through MATCH4 look like single bits, but MATCH5 (0x0011) shares a bit with MATCH4 (0x0010) and MATCH6 (0x0012) overlaps MATCH4 as well. Any masking test would confuse range with contains. I'll make them the next powers of two, 0x0020 and 0x0040. Any stored values or other code that depends on the old numbers still needs a look.

GetDataTypeValue lazily fills the static m_ReportOptionTokenList. Two threads can both see null, each build a dictionary, and one may read a half-filled table. I'll wrap the whole method body in a lock on a private static readonly object. I could lock only the initialisation, but the dictionary's read safety is unclear, so holding the lock through the lookup is simpler and cheap. In the LastQueryString setter, the comma is added before the length check. Once the string reaches 2000 characters, every later set still adds a comma. Moving the comma inside the length guard fixes that.

The catch block near the end of the loader currently ignores the exception and returns Count with whatever rows were partly loaded. I'll log it through DataProcessorsBase.DumpError and call Clear() so the caller gets 0 instead of misleading partial data. Tests should cover these cases. Disposing should empty the row list. MATCH4 masked with MATCH5 or MATCH6 should be zero. Concurrent GetDataTypeValue calls should return matching values. Setting LastQueryString past the cap should leave it unchanged. A forced load failure should return 0.